The end-to-end menu tests reach states through shortcuts a real player could not take. They toggle vibration without first opening the settings panel, and every test repeats its own way of getting past the first-launch screens. The tests should follow the real on-screen path into the main menu and through settings, so that a broken UI flow makes them fail.

Right now most tests call Game.FirstStart and then, in each test, click DailyRewardManager.Claim before doing anything in the menu. The settings and remove-ads tests call Game.FirstStart and then click menu buttons straight away. The persistence test clicks UIManager.VibrationButton without opening settings at all, which only passes because the input driver can press a button that is not really reachable. I want one shared way to land in the main menu after a first launch, Game.FirstStartInMenu, so no test has to repeat how the first-launch screens are dismissed. The settings and remove-ads tests switch to it. In the persistence test I add a click on UIManager.SettingsButton before the vibration toggle so the path matches what a player does. That test keeps its own explicit Claim, which is probably fine because of how it starts, but it needs a check.

The same change has to reach the ads, match and tournament tests. They drop their manual Claim clicks and open the tournament panel before starting a tournament match. For the rematch they first lose a real tournament game instead of clicking rematch from the menu. The assertions to keep are the vibration pref going to 0 only after settings is open, and the persisted values surviving Game.Restart.